In the scroll-capture self-test, the list that counts where black header bands start in the stitched image is named `gaps`, which suggests it holds gaps between rows. The name should match what the list holds, so the check that the sticky header appears exactly once is easy to read and maintain. Behaviour and report text stay as they are.

The self-test walks one pixel column of the stitched image from top to bottom. It records each y where a pixel is pure black in its first three channels and either y is 0 or the pixel above has a nonzero first channel. Each such y is the start of a black band, which the comment says must be the header, present exactly once. The list holding these starts is called `gaps`, which reads like spacing between rows rather than header occurrences. The report line already calls the value "header bands". The name is the only problem; the detection logic is fine.

I am renaming the variable to `headerBands` everywhere it is used: the Add call, the report interpolation and the count check against 1. I am not touching the scan, the condition, the report wording or the exception messages, so the test should pass or fail exactly as before. The variable is local, so nothing outside this method needs to change.